When a shop bundle includes legendary boxes, buying it does not grant them: the player gets the bundle's other rewards but no legendary boxes, and they do not appear in the combined purchase reward. Bundles with legendary boxes should deliver them like every other bundle reward.

The bundle purchase routine walks the fields of the bundle's reward info. Each reward type gets its own QuestReward, which is handed out with Give(flag, true) and then added to the running questReward, so the caller can show one combined summary. After that it handles Paints. shopBundleInfo has a LegBoxes count, but no step reads it, so legendary boxes are dropped without any notice.

I'll add one more block in the same style. When LegBoxes is greater than zero, I build a QuestReward whose Packs map holds Box.LegBox with that count, give it, and merge it into questReward. Bundles with zero leg boxes then behave exactly as they do now. I'm keeping each reward type separate, like the existing blocks, instead of folding leg boxes into an earlier reward. Merging would probably work too, but it is harder to read. I still need to check that the + operator on QuestReward merges Packs dictionaries, so that boxes from earlier steps add up and do not overwrite each other. A test should buy a bundle with a nonzero LegBoxes and check two things: the inventory gains that many legendary boxes, and the returned reward lists them.